When the player spends their last shield, the game records the time for a shield bonus, but nothing ever delivers that bonus when the countdown ends. The bonus should arrive once, DURATION seconds after the last shield was spent. This should hold even if the scene has been reloaded in the meantime, and it must not arrive twice for the same countdown.

Today, when `balance == 1` and a shield is used, MainController only calls `CUtils.SetActionTime(ACTION)`, which stores the current time in prefs. Nothing turns that stored time into a call to `OnClockComplete`, so the countdown is recorded but never acted on. I will add a scheduler that reads the stored time, works out what remains of DURATION, and uses `Timer.Schedule` to run it. I call it at start-up and right after the last shield is spent, when I also clear the received flag with `Utils.SetBonusReceive(false)`. Because the stored time is persisted, a reloaded scene resumes the countdown rather than restarting it. `Timer` runs as a coroutine of this behaviour, so a timer from an old scene dies with its object.

Edge cases: `GetActionTime` returns -1 when no shield has ever been spent, so I skip scheduling then. If the time has already passed, I clamp the wait to zero. When the timer fires, the callback re-checks that the stored action time still equals the one it captured and that the bonus is not yet received. That way an older timer cannot fire for a newer countdown. Exact equality is fine because `SetDouble` writes round-trip text. `OnClockComplete` probably needs to mark the bonus received; that still needs a look. Tests should pin down three things: the bonus arrives once after DURATION, it arrives at the remaining time after a reload mid-countdown, and it does not arrive again after a reload once received.